The Slide3 lambda/FS result reader is not covered for machines whose regional settings write decimal commas. The engine always writes decimal points, and users on comma cultures such as German should get the same factor-of-safety, moment-ratio and best-fit values as everyone else. A regression test is wanted that reads a result file under a comma culture and confirms the values come out unchanged.

The existing tests write a lambda_fos.sl3p file from the LambdaFile fixture and read it with LambdaFSData.ReadLambdaFSData. They run under whatever culture the test host has, which is usually one with a decimal point, so a parse that silently depends on the current culture would still pass. I want a test that forces a comma culture. I'll save Thread.CurrentThread.CurrentCulture, set it to de-DE, read the file, and restore the old culture in a finally block so other tests in the same thread don't inherit it. Changing only CurrentCulture is enough because that is what culture-sensitive parsing uses by default. I also need System.Globalization and System.Threading imports.

The assertions should reach each kind of series the reader builds. The first series' data must be 0.25, 0.5, 0.0. The LambdaFSRatioData moment_data must be 3.3. The LambdaFSBestFitData data2 must be 0.2, 0.4. These are the values I expect the fixture to produce, and I should check them against LambdaFile. Under de-DE a culture-bound parse would either reject "0.25" or read it as 25, so exact equality catches both failures. Whether the reader already parses invariantly still needs a look. If it doesn't, this test will show it.